The GridLayoutHAlignment and GridLayoutVAlignment enum members are written in all caps (FILL, LEFT, CENTER, TOP, RIGHT), which breaks the .NET PascalCase naming convention used in the rest of the code. They should be renamed to Fill, Left, Center, Top and Right, and every caller should build cleanly afterwards.

In this file, the form's layout setup places CreateMainMenuStrip() and AssistToolControl in the grid. It passes GridLayoutHAlignment.LEFT/FILL and GridLayoutVAlignment.FILL to the GridData constructor. Other UI files in Pelvilia.Pcs use the same upper-case members with CENTER, TOP and RIGHT. Those all-caps names look like a carry-over from another toolkit's constants and stand out in C#, where enum members are PascalCase. The enum definitions are being renamed, so every call site has to follow, including this one.

I am doing a straight rename and not keeping the old names as obsolete aliases. The callers are all inside the solution, so a clean rename leaves no second spelling behind. Only the member names change. Arguments, grow flags and spans stay as they are, so the layout should not change. The real check is that the solution compiles, which means no remaining reference to the old names anywhere, fully qualified ones like myUI.GridLayoutHAlignment included. Any reflection or string-based parsing of these enum names probably still needs a look. A test can pin down that each new member maps to the same alignment behaviour as before.